Deleting a file record through its Id-only copy leaves the file data and its change-tracking record behind, because the copy carries only the key. Reading a file's change info is also backwards: it comes back empty once the related record has been loaded. The wanted outcome is that a delete through the copy removes the file data and change info too. Change info should appear whenever the entity actually holds it. Without this, orphaned rows pile up and callers see missing change info.

Right now the ChangeInfoFileData getter builds the wrapper from C_ChangeInfoFileData only when C_ChangeInfoFileDataReference.IsLoaded is false. That is inverted. When the reference is loaded it returns null. When it is not loaded it wraps a navigation that is probably null. I mean to test the navigation itself for null, not the load flag. An Id-only copy never has the navigation, and a tracked entity has it whenever it is loaded, so checking for null covers both cases without trusting the flag. An IdChangeInfoFileData of 0 still means there is no change info and returns null. The CrewHours mode getter has the same inverted IsLoaded test and needs the matching fix.

The delete path works on a copy from CreateSelfImitator, and the base copy sets only the Id. So IdFile and IdChangeInfoFileData are 0 on it, and the file data and change info are never found. I'll override CreateSelfImitator in ChangingEntityFileInfo so it also copies those two ids. On the copy, ChangeInfoFileData stays null, and delete falls back to ChangingEntityManager.CreateChangeInfoImitator. A fresh copy may not have a context yet, so when both the argument and _currentContext are null, delete has to create one with MainEntity.CreateCurrentContext. A test should build a DMS_FileInfo with distinct Id, IdFile and IdChangeInfoFileData. It should call CreateSelfImitator through reflection and check that all three ids come across while ChangeInfoFileData on the copy stays null.